When a don't-miss round ends, the level-complete advert often never appears. Whether it shows seems to depend on frame timing. It should appear exactly once at the end of every round, reliably. The time-attack mode has the same problem.

In DontMissTimer, Update raises m whenever GameEnd is true and m is below 1. OnGUI, once GameEnd is set, draws the end box and calls AdsManager.Instance.ShowLevelComplete only while m is still below 1. Unity runs Update before OnGUI within a frame. So if GameEnd becomes true before Update runs, for instance from a trigger, Update has already raised m to 1 by the time OnGUI first checks it. The advert is then skipped, and the existing comment admits this. The counter is being advanced in two places, and that race is the bug.

The fix is to drop the increment from Update and let OnGUI alone decide, so m works purely as a once-per-round guard for the advert. I still need to confirm that the m<1 branch in OnGUI raises m after showing the advert. Otherwise the advert would fire on every OnGUI pass. I also need to check where m goes back to 0 for the next round. OnlyTimeAttack has an equivalent Update block, `if (GameEnd && m<1)` raising m, and gets the same treatment.

A test should end a round by a missed shot, which now sets GameEnd. It should then check that ShowLevelComplete is called exactly once across several frames, whatever the order in which GameEnd, Update and OnGUI run.